Turning an extension pump on or off from the manual control UI reaches the wrong pump, or none, when several extension pumps are present. Each extension pump's control should address exactly its own pump, placed after the main pumps, so operators can run it manually.

In the "Pump" branch, each extension module's match against ModuleIndex, and the index passed to the "SetPumpOn" DirectCommand, come from module.Index + extensionModuleCount. extensionModuleCount goes up by one for every pump that does not match, so it already acts as a running position counter. Adding module.Index on top probably counts the module's position twice. The sum runs past the intended slot, so the match fails or lands on another pump, and the driver gets an index that is too high. I'll make the counter the sole offset, in both the match test and the command index. I won't touch the module.Index == ModuleIndex part of the condition, or the ++/continue skip for non-matching pumps.

I should check where extensionModuleCount is set before the loop. It probably starts at the number of main pumps, so that the counter alone puts extension pumps after them, as the comment says. The comment can stay. One edge case: when the match comes from module.Index == ModuleIndex, the command still goes to extensionModuleCount, so that path also needs checking. A test should use two or more extension pumps, switch each one from the UI, and check that each DirectCommand carries the expected driver index and that no other pump is addressed.